The farrowing/weaning input view's region labels and some comments still carry internal tracking prefixes. Examples are "STEP-55_", "Step-59_3633_", "STEP-90_3654_", "STEP-102_3693_" and "[IT119_MN362]". Some of these are spelled inconsistently, such as "STEP-59" versus "Step-59". One region exists only to hold a tracking number. These prefixes mean nothing to someone reading the code today. They clutter the outline view. Please strip them so that each region and comment keeps only its French description. Behaviour must stay exactly the same. Do the same in the related views, whose comments carry "STEP2"/"STEP3" or bug numbers.

This view class groups its generated static property declarations into #region blocks. Some blocks cover the breeding identifier instance, the MTD tattooing result, piglets sold, weaning creation, sow parity display, false entries, highlight errors and daily care. Each label opens with a step or ticket code, such as "STEP-55_", "Step-59_3633_", "STEP-97_3674_", "STEP-127_3845_", "STEP-133_3865_", "STEP-136_3869_" and "[IT119_MN362]". After that code comes a readable description. The same pattern shows up inside the value-changed handler, at the nested region around the tattooing calculation and the "étriquage" block. It also appears in the comment about counting piglets with breeding tattoos.

These codes tie the code to a past planning scheme, and a reader can do nothing with them. They are also inconsistent. The MTD tattooing region opens as "STEP-59_3633_…" in the handler but closes with "#endregion Step-59_3633_…". The field-level region uses "Step-59" too. I want each label reduced to its description. The text after an #endregion is free-form, so I also edit that closing label to match the new opening name, for readability.

One block, "Step-96_3680", has nothing but the number as its label, and it wraps only the ChildBreedIdProperty declaration. Giving it an invented description would be guesswork. So I drop that region's #region and #endregion lines and leave the field as a plain declaration. I could keep an empty-named region, but that adds nothing. The field's attribute, type and name stay the same.

Edge cases are few, because regions and comments do not compile into anything. I have to keep every #region/#endregion pair balanced, above all the nested MTD and étriquage regions inside the handler, or the build fails. When I remove the Step-96 pair, I remove both lines together. I keep the wording after each prefix exactly as it is, typos included ("dela mise bas"). Fixing prose is a separate concern. I leave alone regions that already have no code prefix, such as the ones around ForceCoveringCreationProperty and FarrowingLocalizationIdProperty.

The same cleanup belongs in sibling files so the codebase ends up consistent. In LogTattooingFarrowingView, two comments start with "STEP2 :" and "STEP3 :", and I strip those prefixes. In the report parameter view, two XML summaries contain a "Bug 3703" line, which I delete while keeping the description of the read-only chapters. In the weanings input, a comment about checking location occupancy has a trailing "||Modif … bug 6087" note that I cut. Other files in the project probably carry similar markers. They still need a search, but I keep this pass to these files.

There is no behaviour to test, because every edit touches only comments or preprocessor region labels. The check that matters is that the solution still compiles with balanced regions, and that the generated properties are unchanged, along with ExistBreederTattooing and the other values they expose. A quick run of the existing farrowing/weaning input tests and the tattooing-log tests should confirm nothing moved. A search for "STEP-", "Step-" and "IT119" in the touched files should then come back empty.